The main window and the library form use the progress dialog through property names it does not have, such as Message, FormTitle and a cancelled flag, so those callers do not compile. The dialog should answer to those names. They should map onto its existing operation text, progress, info, cancel and timeout settings, without changing how it behaves.

CancellableProgressDialog already exposes OperationText, ProgressValue, ProgressInfo, CanCancel and CancelTimeout. It keeps a cancellationSource for the running job. The callers probably expect a different set of names, including the odd-looking _f5963_ through _f5967_, Message, FormTitle and _canceled. I don't want to rename the existing properties, since other code probably depends on them. So I make the class partial and put thin forwarding properties in a second partial block. That keeps the aliases apart and adds no new state. Most of them are set-only, matching how the callers write to them. _f5967_ is both get and set because the timeout is read back. Message feeds OperationText and FormTitle feeds ProgressInfo.

_canceled has to cope with a null cancellationSource before any job has started. In that case it returns false rather than throwing. A test should check that each alias writes through to its target property. It should also check that _canceled is false before start and true after a cancel request. I still need to confirm that the other partial declarations compile.